Money handling is split: callers such as the upgrade screen, vehicle purchase, rating rewards and game-over HUD use a static `Currency` class, while `CurrencyManager` exists but does nothing at startup. The saved balance should be loaded, or seeded if nothing is saved, and every caller should share one balance.

Today `CurrencyManager.Start` is empty, and `AddMoney` adds to the manager's own `CurrentMoney` but then writes `Currency.CurrentMoney` to PlayerPrefs. So the value saved under "MoneyAvailable" can differ from the balance the manager actually holds. The other callers, and `VehicleSelectionSceneManager` calling `Currency.CheckInitialCurrency`, all go through the static class. I am making the singleton the single owner of the balance. `Start` and the vehicle-selection scene will both call a `CheckInitialCurrency` method on it. If the "MoneyAvailable" key exists, it loads the value through `SaveAndLoadSystem.LoadMoney`. If not, it saves the current value as the starting balance.

I choose this over keeping the static class because the singleton fits how the other managers are reached via `.I`. Every `Currency.` reference has to be switched, including the `LoseMoney` calls in `P_UpgradesScreen`, `LandVehicle`'s purchase check, `RateThisApp` and the `GameManager` HUD label. `CheckInitialCurrency` may run twice, once in `Start` and once from the vehicle scene. That is harmless because the second run just reloads the same value. A test should check two cases. On a fresh install the inspector value is saved. After `AddMoney`, the stored key should match `CurrencyManager.I.CurrentMoney`.